The method that fits a map extent into a pixel rectangle at a rounded scale breaks when the extent has no width or no height, such as a horizontal or vertical line, or no size at all, such as a single point. The computed extent then comes out invalid instead of filling the rectangle. Degenerate extents should be handled: a line should fill the rectangle at the rounded scale, and a point should be centred and shown at 1:500.

Today the first widening step works in ratios. `widthRate` is the missing margin divided by `srcExtent.Width * 2`, and `ExpandBy` multiplies it back by `srcExtent.Width`. With a zero width that means dividing by zero, and zero times infinity is NaN, so a vertical line already gets a broken extent. The second step divides `srcExtent.Width` by `oldLength2NewLength = f / cmPerPixle`. For a point `f` is 0, so that ratio is 0 and the result is 0/0. The ratio form cancels out anyway, so I'll write both steps as absolute margins. The first step adds half of `srcRect.Width * f - srcExtent.Width` on each side, clamped at zero. The second step adds half of `srcRect.Width * cmPerPixle - srcExtent.Width` on each side. This makes the final size equal rect times map units per pixel at the rounded scale, and it no longer depends on `f` being non-zero. That lets me drop `oldLength2NewLength`.

Because the margin is applied evenly on both sides, the extent stays centred. The point case relies on the rounding step producing 1:500 when `f` is 0, as the new comment states; I should check that the rounding path really does. Tests should pin down three things. A zero-height line gets scale 2000 and a height of rect height × 2000 × 0.0254 / 96. A point at (5,5) gets scale 500 and a MinX of 5 − 100 × 500 × 0.0254 / 96. The existing non-degenerate case keeps its current results.